The gene-drop and pedigree-known code in this file still uses an older set of enum member names for genetics assumptions, probability assumptions, parent codes, mating types, inheritance modes and sex codes. The rest of the library now uses a single vocabulary: for example GeneticsAssumptions.OmitUnk_ProbParents, ParentCode.WILD, MatingType.Sexual and InheritanceMode.Xchromosome. This file no longer matches the shared definitions, so the project does not build as one piece. Bring it in line with those names. Every branch must keep selecting the same cases it selects today, so retention, known-fraction and diversity results stay the same.

This file computes each individual's known pedigree fraction and its generation depth. It also runs the gene-drop that gives founder allele retention and the weighted retention totals. All of it branches on enum members: the GeneticsAssumptions peel and non-peel variants, the ProbAssumptions rules (PROB_AVERAGE, PROB_USE_HIGH, PROB_USE_SINGLE, PROB_STANDARD), ParentCode values, six MatingType values, six InheritanceMode values and SexCode MALE/FEMALE. The other files in the project already compare against names like OmitUnk_LikelyParents, ProbParents, WILD, UNK, None, Sexual, Maternal and Male. So this file is referring to members that the shared enums no longer carry under those names.

The fix is a rename, one concept at a time. I take the correspondence from how the sibling files handle the same situations. The three peel assumptions become OmitUnk_OmitUncertain, OmitUnk_LikelyParents and OmitUnk_ProbParents, and their non-peel partners become Wild_OmitUncertain, Wild_LikelyParents and Wild_ProbParents. PROB_AVERAGE, PROB_USE_HIGH and PROB_USE_SINGLE become ProbParents, LikelyParents and OmitUncertain, and PROB_STANDARD becomes Undefined. For parent codes, COMPLETE becomes WILD, while MISSING and NOT_IN_KMATRIX become UNK and None. SelfSing becomes Sexual. The inheritance modes map as follows: SELF_AND_CLONES to Autosomal, CLONES_ONLY to Maternal, SELF_ONLY to Ychromosome, X_LINKED to Xchromosome, Y_LINKED to Wchromosome and MONOECIOUS to Zchromosome.

I could add translation helpers or aliases so the old names keep compiling. That would leave two vocabularies for the same values and hide the mismatch. A straight rename keeps every condition structurally identical, so the control flow is easy to check against what it did before.

The clonal mating types need care. MaternalClone maps to Clonal and CloneNoPGM to Haploid. Both MaternalClonePGM and CloneWithPGM land on Selfing, so the combined clone-type checks end up comparing against Selfing twice. That is redundant, and I want to confirm against the MatingType definition that this is really where those two values went. Any distinction between them in the gene-drop branch is lost. The same goes for the sex-dependent inheritance branches. Ychromosome keeps the sire only for males. Wchromosome keeps the dam only for females. Xchromosome and Zchromosome give two allele entries to non-males and non-females respectively, and halve denomall and denomallW afterwards. These must come out exactly where their old counterparts did, or the retention numbers will shift quietly. Several comments still say X_LINKED, MONOECIOUS or PROB_STANDARD. They no longer match the code and are worth a look later.

Other places that use these enums need the same treatment. The sibling files show parts of that already. I should still check the remaining callers and any serialized or UI mapping of these values before relying on the build alone.

For tests, I want the following pinned down. A known pedigree run under each probability rule should give unchanged known fractions and generation values. Gene-drop retention under each inheritance mode should match a reference with fixed founder sexes. A dam coded WILD should give a known fraction of one, and UNK or None should give zero. Under Xchromosome and Zchromosome the totals should still be halved. Finally, passing the Undefined probability assumption should still raise the GAUndefined warning and return false without touching the outputs.